Long bill rows get wrapped with `<br/>` line breaks, but the string-row renderer HTML-encodes the whole text. The breaks then show up on the printed bill as literal `&lt;br/&gt;` text instead of breaking the line. Wrapped rows should render as real line breaks, while the rest of the text stays encoded.

`RenderInternal` turns the box-drawing dash into "-", runs `WebUtility.HtmlEncode` over the whole row, and then replaces spaces with `&nbsp;`. Encoding before the space step is deliberate, so that the ampersand of `&nbsp;` is not re-encoded. The same encoding also catches the `<br/>` markers that the normalizer inserts into long rows. They come out as `&lt;br/&gt;`, which is what breaks the wrapped rows.

I'll keep the order. Right after encoding, I'll turn the encoded form, `WebUtility.HtmlEncode("<br/>")`, back into `<br/>`. This uses the `ReplaceSymbolWith` extension form. The tag has no spaces, so the later `&nbsp;` pass can't touch it. Stripping the breaks out before encoding and re-inserting them would need positions, so this is simpler. The catch is that a bill whose own text contains "<br/>" would also become a break, which I think is acceptable.

A test should render a long row, check that a raw `<br/>` appears in the HTML, and check that the decoded text has it at the wrap point, for example in "приходи<br/>те".